The grating reset action in the FLD custom control fails silently when something goes wrong. If sending a command to the detector, or looking up its state, throws during the background reset sequence, the exception is lost in the background task. The reset button stays disabled and the user gets no message, so the control looks stuck until the tool is restarted. On failure, the button should become usable again and the user should see a popup with the error text, just as a success currently shows the "reset done" popup.

The grating reset work runs inside Task.Run so the UI stays responsive during the wait. It sends "ACQM 0,0,0" and then loops up to 20 times. Each pass sleeps one second and then calls LookupStateMachine("FLDMultiWavelength"). The loop stops when the count runs out, when the state is null, or when its CodeNumber is no longer 6654. After that it sends "ASSY" and uses DoInvokeMethod to re-enable btnResetGrating and show Strings.FLDGratingResetDone. Nothing in the lambda handles exceptions. If SendCommand or LookupStateMachine throws, the task faults, no one observes the fault, and the re-enable code never runs. The button was probably disabled before this task started, so it stays disabled for good.

I plan to wrap the whole body of the lambda in a try/catch. The catch marshals back to the UI thread through the same DoInvokeMethod/MethodInvoker route. There it re-enables the button and shows ex.Message in a popup with MessageBoxButtons.OK. I prefer this to attaching a ContinueWith on the task. It keeps the success and failure paths next to each other, and both go through the helper the code already uses for thread marshalling. I am not adding a finally block for the re-enable, because each path sets Enabled inside its own UI-thread callback alongside its popup.

Some edge cases remain. If the failure comes from DoInvokeMethod itself, for example because the control is already disposed, the catch calls DoInvokeMethod again and may throw a second time. That is no worse than today, but it is worth noting. The loop's timing and the unconditional "ASSY" after a timeout stay as they are. A test should make SendCommand or LookupStateMachine throw and then check that the button is enabled again and that a popup shows the exception message. It should also confirm the normal path still shows FLDGratingResetDone.